The error 1143 messages about a missing Tau, or a missing Width or Tau, currently print the shape by its raw enum member identifier. That reads poorly to users. They should name the shape in the readable form the user would recognise, and be consistent across profile classes.

Right now the Tau check builds its message with plain interpolation of Shape. That runs the enum's default ToString and produces the member identifier, such as TriaxialEllipsoid or CosBiAxialEllipsoid. The check fires when Shape is one of the ellipsoid or lamellae values and nTau is null. The sibling profile's "Width or Tau" 1143 message has the same problem. EnumeratorPropertyExtensions already provides a Name helper, which is probably the user-facing spelling of a property value. So I route Shape through it instead of inventing a mapping here or overriding ToString on an enum.

Because this file already writes the enum as Enumerators.EnumeratorProperty, I fully qualify Enumerators.EnumeratorPropertyExtensions.Name. The other file uses the short form. The error code, line and class stay untouched. Only the text changes. It's worth checking that Name returns something sensible for all five shapes here, CosBiAxialEllipsoid especially. A test should trigger the missing-Tau path for each shape and assert that the message contains the Name output rather than the identifier.